Reports that build rows with LINQ Distinct over anonymous types merge two identical lines of the same voucher into one. This affects the stock card (thẻ kho), the cash journal and the printed receipts and issues. Quantities and balances are still right, but the lines appear as one summed row instead of two. Each real line should show separately.

Today the report code projects each detail row into an anonymous type with IDCHUNGTU, dates, codes, quantity and amount, then calls Distinct. Anonymous types compare by value, so when one voucher holds two lines identical in every projected field, they collapse. The stock card test expects one posting row carrying 10 + 10, and the running balance jumps from 300 straight to 320. The fix is to put the line's own ID into every such projection, so the rows stay distinct while real duplicates from the join stay removed. I am not dropping Distinct altogether, because it probably guards against the rows that the joins duplicate.

The same projection pattern turns up in several report functions, including TheKhoACR, SoNhatKy_ChiTien and the support for SoChiTietTK, and each one needs the ID. The query feeding them must also return an ID column, which I still need to check. The stock card test should pin down two separate rows of 10, with the balance running 300, 310, 320. The journal and print tests should expect two equal lines, not one summed line.